When picking an inventory base from the server and the download fails (for example because the server is unreachable), the app does not handle it gracefully. The failure should be shown to the user as an error, and the list of bases should stay open so a base can be picked again.

Right now the pick handler awaits DataManager.Me.BucketClient.GetDocuments(filter) with nothing around it. If that call throws, the exception escapes the handler and the user never gets a clear message. A null document is already handled: the local database is left alone and the page pops. A thrown error is different, though. I'll catch it around just that fetch, clear cv.SelectedItem so the same row can be tapped again, show the exception message in an "Error" alert with an OK button, and return without popping. Popping the page the way the no-match case does would hide the failure and force the user to navigate back in.

The test starts a server and a phone, opens "Välj inventeringsunderlag", then disposes the server before tapping "Lagerbas | Lagerbas.db3". It expects "== Error ==", dismisses it with "ok", and checks that the row is still listed. The phone session setup probably needs to reset DataManager.Me.InventoryBaseFileName to null, so each session starts like a fresh app with no base picked instead of carrying a choice over from an earlier test.